In the merchandise information report, the product-without-turnover report and credit release, cancelling the search bar sets the text to null. This crashes the screen instead of showing the full list again. Cancelling a search should bring back every item, as an empty search does.

Each search bar's TextChanged handler calls e.NewTextValue.ToUpper() and passes the result to its view model's filter: FiltrarMercadorias for the two reports and FiltrarParceitos for credit release. When the user cancels the bar, the new text is null rather than empty, so ToUpper throws before any filter runs. I could guard this inside each view model's filter. But the null arrives at the handler, so coalescing it to string.Empty there is the smaller fix. It also lets the filters keep their current contract. This assumes an empty filter already shows the whole list, which is probably true but is worth checking in each view model.

In this file I add a test for the merchandise report. It navigates GRUPO, CONVENIENCIA, SUB-GRUPO BEBIDAS and then opens BUSCAR MERCADORIAS. Typing "AGUA" narrows the list to a single row. Setting the filter to null should then show both rows again. Matching tests cover the other two screens.